Finishing a stage overwrites the saved unlock count with that stage's index plus one. Replaying an early stage after unlocking later ones therefore re-locks stages the player already earned. Finishing a stage should only ever raise the stored unlock count, never lower it.

Right now LoadNewLevel in game sets the "UnlockStages" pref to nextlev+1 whenever nextlev is below the last scene index, whatever value was stored before. Stage selection reads that pref as the number of unlocked stages. So a player with five stages unlocked who replays stage one and parks ends up with the count at 2. I'll guard the write so it only happens when nextlev+1 is greater than the current stored value. The level still loads unconditionally. The wrap-back branch for the last scene keeps leaving the count as it was. The doc comment needs to say the count is raised, not overwritten.

The existing parking test only covers a fresh save. I'll turn it into a theory that seeds "UnlockStages" and picks the stage through the UI instead of calling Stage(). With 1 seeded, the count should become 2. With 5 seeded, it should stay 5. In both cases the test still checks that level 2 loads, the clear screen shows, and the wheels brake.